This piece sometimes rotates into cells that are already filled, or wraps part of itself onto the wrong side of the board. The collision checks before each rotation step do not all look at the cells the blocks actually move into. One of them even tests the same cell twice. Also, the last step of the cycle can be taken near the board edge, splitting the shape across columns. Rotation should only happen when every destination cell is free and the whole shape stays intact, as it already should for the other pieces.

Each rotation branch tests a few FreezeB cells and then shifts b, c and d by fixed offsets. The tests do not match the moves. In state 0, b moves by +19 and c by +38, and the d check becomes +21, so d presumably moves by +21; the current code checks d + 19 instead. In state 1 the code checks b + 19, though the cell that needs checking is d + 19. In state 2 it tests c - 38 twice and never looks at b - 19. So a rotation can succeed into an occupied square, overlapping frozen blocks.

The fix is to make each condition test exactly the cells that b, c and d will occupy. I am not adding a separate "would this collide" helper. The surrounding pieces use the same inline pattern, and the sibling pieces get the same kind of correction, so inline keeps them consistent.

State 3 needs another guard. The index arithmetic treats a step of 1 as the next row in the same column, so 20 cells per column. A sibling's comment says c goes two rows below a in this step. If a sits on the last row (a % 20 == 19), those offsets spill into the next column. Adding a % 20 < 19 blocks that case; it needs to sit before the FreezeB lookups.

Tests should rotate the piece beside frozen blocks placed at each target cell and expect no rotation. They should also try state 3 with a on the bottom row and expect no rotation. Finally, a full 0→3→0 cycle on an empty board should return the original layout.